The code that clears an out-of-range invoice mail body font size uses a roundabout way of writing "no value", which is harder to read than it needs to be. It should state the null plainly and keep the same behaviour, so the validation reads clearly to whoever maintains it.

When vlfDmaTailleCaracteresCorpsMailFacture, read through CopyLibrary.lfNullZero, is above 10 or below 0, the code stores null instead of rejecting the value. It writes that null as a newly constructed empty nullable double. That gives the same result as a plain null literal, but it reads like it builds a real value, and a reader has to stop and work out that it does not. Assigning null directly says what is meant. Nothing changes in behaviour: the property is a nullable double, both forms give it no value, and the bounds check stays exactly as it is.

No caller has to change. The comment above the check already describes this clearing. It is probably worth looking for the same construct in other files. A test should check that values above 10 and below 0 end up null, that 0 and 10 themselves are kept, and that the box refreshed afterwards shows the cleared value.